When adding products, the duplicate check matches any existing product with the same name, whatever classification it belongs to. A product whose name already exists under a different classification gets reported as existing and is never added to the target classification. The check should only match within the requested classification.

Inside the loop over Products, each product is looked up with GetByForeignKey using only the name, a page size of one and a page number of one. If anything comes back, the result is marked ExistingProduct and the insert that runs when existing is null and IsVerifyMode is off is skipped. The lookup ignores classification, so a same-named product in another classification suppresses the insert. ClassificationID is already in scope, and GetByForeignKey takes a ClassificationID argument, so I can pass it to narrow the lookup. I prefer that to fetching by name and filtering in memory: pageSize of one could return a product from the wrong classification and hide the matching one.

I still need to check how GetByForeignKey treats a null or zero ClassificationID. If it drops the filter for that value, then calls without a classification keep the current name-only behaviour. A test should show that a same-named product in another classification now gives NewProduct and gets inserted outside verify mode, and that a same-named product in the same classification still gives ExistingProduct.